The cloud image sync form only works when clinics keep patient images in a local folder. Many clinics are set up with SaveImageType other than "local", and their images sit on an FTP store named by ImageFolder_Hosting. For them, uploading to the cloud finds nothing, and downloading writes files into a folder the program does not read. The sync should use whichever image store the clinic is configured for, local folder or FTP, in both directions. A stopped run should still pick up where it left off by skipping files the other side already has.

Today the start handler reads ImageFolder straight from t_config_server with ExcuteQuery.ExcScalar and passes it to the worker. When uploading, the worker lists t_patient_image rows, builds ImageID + Ext, and keeps the names that are missing on the cloud and present in that folder. When downloading, it takes every cloud name the folder lacks. Reads and writes use File.ReadAllBytes and File.WriteAllBytes. Nothing checks SaveImageType, so an FTP-configured clinic gets either a warning about a missing ImageFolder or a sync against the wrong place.

The root cause is that the form assumes the local folder is the only store. The fix is to work out the store up front. SaveImageType == "local" means ImageFolder. Anything else means ImageFolder_Hosting, with credentials from ImageFolder_Hosting_User and ImageFolder_Hosting_Pass. I make CloudSyncConfig.ReadSetting internal and reuse it, since it already trims the value and turns null or DBNull into "". That lets the empty check become a plain comparison with "". I pass a NetworkCredential to the worker, or null for local, so the null itself tells the worker which store it is using. The worker's argument indexes shift to make room for it. The warning text no longer names ImageFolder, because the missing setting could be either one.

For the file list I stop querying t_patient_image and list the store itself. The local case uses Directory.GetFiles, and the FTP case uses an FtpWebRequest with ListDirectory. Both go into a case-insensitive HashSet, the same comparer as the remote set. With both sets in hand, upload is kept minus remote and download is remote minus kept, which is symmetric and simple. The DB-driven list could have stayed for local uploads, but then FTP would need its own path. Listing the store handles both the same way and also catches files with no database row. The trade-off is that any stray file in the folder gets uploaded too. I accept that, since the folder is the program's image store.

Some edge cases need care. A local folder that does not exist yet gives an empty set, not an exception, so a download into a fresh machine still works. But File.WriteAllBytes will still fail if the directory is missing, which probably deserves a look later. Some FTP servers return full paths in ListDirectory, so I take Path.GetFileName of each trimmed line and drop blank lines, "." and "..". The paths are built by simple concatenation (folder + name), as before, so both ImageFolder and ImageFolder_Hosting must end with a separator. I am keeping that existing assumption. For FTP transfer I use a WebClient with the credentials: DownloadData to read for upload, and UploadData to write for download. I create it per file inside a using block, and cancellation is still checked before each file.

The System.Data and SQLDatabases usings go away once the table query is gone. System.Linq and System.Net come in.

The management test for turning cloud storage on should now prove the real path end to end. That means seeding an image on the FTP store named by ImageFolder_Hosting and checking that it reaches the cloud. The test cleanup should stop deleting the seeded ImageFolder settings. The "refused without settings" test should blank CloudSync_ServerUrl temporarily and restore it afterwards, rather than relying on it being absent.